A test comment refers to the code that lists installed applications as "016's UserController". That label is opaque to anyone reading the test. It should name the caller by its role, the device users' UserController, so the comment explains whose request the test imitates without needing outside context.

The test `The_installed_applications_are_listed_through_the_hypas_controller` builds a `DeviceAdaptorParams` the way the real caller does, with the login, the admin user and a copy of the adaptor parameters. The comment above it attributes that calling pattern to "016's UserController". The "016" prefix is unclear to a reader and says nothing about what that controller is. Calling it the device users' UserController states the same fact in terms of what it does.

This is wording only. The setup of `device` and the expected behaviour stay the same, and nothing new needs testing. Other comments in the project probably use the same "016" label, but since no further files are changing, those stay as they are for now.